The friend-list power give/take handlers hard-code several values: the commit flag 64, the key string "EnegryInformationKey_" and the energy cap 5. These same meanings probably exist as shared definitions elsewhere, so the copies can silently drift if those definitions change. Switch the handlers to the shared definitions so they keep behaving exactly as today.

Today, after a successful take or give, FriendListItemManager decrements the matching counter and calls PlayerDataUtil.SetCommitDataType(64). The take path then adds net.addPower under the literal key "EnegryInformationKey_". Before requesting a take, it checks CommonTools.Enegry < 5. None of these literals says what it means. The code even carries a comment explaining that "flag 64" is set. If the commit-type enum, the stored key or the energy cap changes elsewhere, this file keeps using the old values and data ends up under the wrong key or flag.

I plan to use DatTypeNeed.DataTypeExtendData1 for the commit type, CommonTools.EnegryInformationKey for the collection key and CommonTools.MaxEnegryNumber for the cap, and to do it in both the give and the take paths. I still need to confirm that DataTypeExtendData1 maps to 64 and that SetCommitDataType accepts the enum (or converts it). I also need to confirm that EnegryInformationKey equals "EnegryInformationKey_" and that MaxEnegryNumber is 5. If the cap constant differs, the take button's condition changes, which would be a behaviour change rather than a cleanup. The stale "Flag 64" comment may deserve updating too. A test should pin that a take still commits the same data type, still increments the same stored key by addPower, and that a take is still requested below the cap and skipped at it.